The code that keeps the per-device copy of the CCP register bytes casts `DeviceSelected` to `int` every time it indexes `regCCPCopy`. The cast appears in every place where the copy is written or read back. Since the selector is already an integer, the cast adds noise and makes a reader wonder whether some conversion is happening. I want these accesses to read plainly, in line with the redundant-cast tidy-up elsewhere in the project. Saving, loading and restoring the CCP values per device must behave exactly as before.

Today every access to `regCCPCopy` is written as `regCCPCopy[(int)DeviceSelected, i]`. This covers the handlers that commit CCP text box input (the main CCP boxes and the four `MultiViewSensorNCCPTextBox` fields), the path that loads `data` from the ini and copies it into `regCCPCopy`, and the error path that rebuilds `temp` from the saved row and passes it to `fillCPP`. The array holds one row of five bytes per device, and `DeviceSelected` picks the row. The casts do nothing at runtime and only clutter these loops.

The cast is redundant only if `DeviceSelected` is already an `int`, or a type that converts implicitly to `int`. Before touching anything I need to check its declaration. If it turns out to be an enum, dropping the cast would not compile. In that case the right move is to leave the casts alone, not to change the field's type just to allow the cleanup. The change assumes the declaration is an integer type, so confirming that comes first.

I considered declaring a local row index once per handler to shorten the loops. I'm rejecting that because it adds a name and changes the shape of code that is otherwise repeated almost identically across the sensor handlers. Simply removing the cast keeps each line recognisable and makes the edit easy to verify. I'm also not folding the repeated five-byte copy loops into a helper. That would be a separate refactor and would blur what is meant to be a cast-only cleanup.

Edge cases are few because behaviour does not change. The loop bound stays at 5, the row chosen by `DeviceSelected` is the same, and any out-of-range device index would fail the same way it does now. In the load path, `data[1] = data[3] = data[4] = data[2]` still happens before `Detector.reg_CCP` is assigned and before the row is copied, in the same branch. The restore-on-error path still reads the saved row, calls `fillCPP`, and then calls `fillAFE(Detector.reg_AFE)` and `fillWUP(Detector.reg_WUP)`. I'll update every occurrence in this file, including the one written without a space after the comma, so no stray cast is left behind.

The same sweep removes casts in other files. I want to look at those with more care than this one. Dropping `(double)` inside `TimeSpan.FromMilliseconds` is harmless. But removing the `(float)` casts in the duty-cycle arithmetic is only neutral if `EmitterOnTime`, `EmitterPeriod` and `DutyCycleOnTimePercentage` are already floating-point types. Otherwise the division would become integer division and the displayed percentage would change. That needs checking against their declarations before the sweep lands. It does not affect the indexing edit here.

For verification, the build is the main check: it proves `DeviceSelected` is usable as an index without the cast. Beyond that, a test should pin down three things. Committing a CCP value for a given device stores those five bytes in that device's row. Loading from the ini fills the selected row with the same bytes that go to `Detector.reg_CCP`, including the case where bytes 1, 3 and 4 are overwritten with byte 2. An input error restores the text boxes from the saved row of the currently selected device.